When the settings database is created, the Do, Ask and Skip behavior rows come from their own hard-coded list of names. That list can drift from the Behaviors enumeration the file rules use. Seeding should follow that enumeration, one row per member, each weighted by its value.

Today CreateDatabase calls the base method, then walks a local string array {"Do", "Ask", "Skip"}. For each entry it inserts a Behavior whose Name and Weights.Description are that string and whose Weights.Value is the array index plus one. The result is correct only while the array and the Behaviors enumeration agree in names and order. Nothing ties the two together, so renaming, reordering or adding a member would leave the seeded rows quietly out of step.

I will iterate Enum.GetValues(typeof(Behaviors)) instead, take the name from ToString() and the weight from (int)behavior + 1. That is better than reading Enum.GetNames by index, because the weight then follows the member's value rather than its position. Enum.GetValues yields members in value order, so insertion order follows that. This only gives the documented 1, 2, 3 for Do, Ask, Skip if those members are 0, 1, 2 in that order, and I still need to check the enum to confirm it. I will also update the summary comment. A test should create the database and assert one Behavior per enum member, with matching names and descriptions and weights 1, 2 and 3 for Do, Ask and Skip.